The "sheets revised" check-in scenario in JobsTests never checks that file references survive check-in. All three seeded files in $/Sheets are standalone, so a check-in that quietly drops a file's child dependencies when it creates version 2 would still pass. The scenario should seed a file that references another one and confirm the new version still carries that reference.

At present the setup creates the $/Sheets folder and adds Cover.txt, Index.txt and Parts.txt in a loop, with no relationships between them. The later assertions confirm that the revised files reach version 2 with the comment "sheets revised", and that Parts.txt stays checked out with a "can't be checked in" dialog. Nothing there would catch lost dependencies. I will replace the loop with three separate AddFile calls. Cover.txt is added first so I can keep its File. Index.txt is then added with Cover's FileVersion.Id as a dependency, using what is probably an AddFile overload that accepts child version ids; I still need to confirm that overload exists. Parts.txt stays standalone so the check-in-refusal path is unchanged.

The setup only runs when the folder does not already exist. A vault left over from an earlier run would therefore not contain the reference, so the test may need a clean vault. For the assertion, I take Latest("$/Sheets/Index.txt"), get its child dependencies without recursion, cast them to FileVersion.Dependency, and require exactly one, whose child is named Cover.txt. This pins down that check-in carries the reference forward onto the new version.